When the web service call fails with a SOAP fault that carries no detail element, the error handler itself crashes instead of reporting the fault, so the user sees an unhandled exception and the real cause is lost. The handler should still produce a readable error message from whatever the fault provides. Separately, the XML output file name is derived from the text file name in a way that can rewrite ".txt" appearing elsewhere in the path; only the trailing extension should change, whatever its case.

In the catch block the fault `x` is read three times through `x.Detail.InnerXml` to pull out the LIBMSG, CPLMSG and IDMSG fragments. When a fault arrives without a detail node, `x.Detail` is null and the first dereference throws a NullReferenceException inside the handler, which hides the original error. I'll guard each read: for `cMsg` I fall back to `x.Message`, so there is still human-readable text; for `sCplMsg` and `sIdMsg` an empty string is the right fallback because they are only meaningful as extracted tags. The subsequent `IndexOf` checks then simply don't match, and the strings pass through unchanged. Whatever uses these three values further down in the handler probably tolerates empty strings, but I still need to look at that code.

The output name `S2` is currently built by replacing ".TXT" and ".txt" anywhere in `fNameTxt`. That misfires if a directory name contains ".txt", and it misses mixed case such as ".Txt". I'll instead check `S2.ToUpper().EndsWith(".TXT")` and replace only the last four characters with ".XML". If the name doesn't end that way, `S2` stays equal to `fNameTxt` — the same as today for such names when they contain no ".TXT" or ".txt" elsewhere — and the FileStream with FileMode.Create then writes to the text file path itself; I'll leave that behaviour as it is.

Tests should cover a fault with null Detail yielding `x.Message` as the message and empty CPL/ID values, a fault with detail still extracting all three tags, and file names like "dir.txt\a.TXT" and "a.Txt" mapping only the extension.